A ball dropped onto a ground made of a cube model with a mesh collider does not settle where it should. A mesh-collider body should stay fixed where its entity was placed, honouring that entity's position and scale. Anything that falls onto it should come to rest on its surface. This matters for any scene that uses model geometry as level floors.

I need to check how a mesh collider and its rigid body are set up today. I suspect one of two causes. The mesh shape may be built from the model's local vertices, ignoring the entity's Transform3D position and scale. Or the body may be simulated like a dynamic one, so gravity moves the ground and the new position is written back to its Transform3D. Both still need a look in the physics code. A mesh body should act as static, and its geometry should reflect the entity's world placement. Correcting the ball's position afterwards would hide the problem rather than fix it.

The test uses a ground at (2, 0, 1) with a non-uniform scale of (4, 1, 4) and a unit cube model. The non-zero x and z offsets expose any code that assumes the origin, and the scale exposes any code that drops it. A sphere is dropped from y = 3 above the centre and the test runs 120 frames. It then asserts that the ground's position is still exactly (2, 0, 1) and that the ball rests at y ≈ 1, to one decimal place. That value comes from the cube's top at 0.5 plus what I take to be a 0.5 sphere radius. The test file needs the Graphics3D namespace for Model.